Tests that check whether a button takes touches each dig into the object's Collider by hand, and the tutorial tests keep their own private copy of that check. The test helpers should offer one shared way to ask this, so every test reads the same.

Today the store test asserts the "4/Buy" button's state with Host.Find(...).GetComponent<Collider>().enabled, written out twice. TutorialTests has a private static Enabled helper that does exactly the same. The duplication is small, but each copy can drift. The store test's inline form also reads worse than the tutorial's. Since Play already collects the shared actions (Click, Text, Home), I'll move Enabled there as a public static and delete the tutorial copy. I won't make a store-local helper; that would just add another copy.

It still assumes the object is showing. A missing object throws on Find's null, the same as before, so the semantics don't change. All callers of the old private Enabled in TutorialTests have to switch to Play.Enabled. The store test should keep pinning that Buy is disabled while UISinglePopup is open and enabled again after Ok closes it.